The tutorial message pop-up shows raw localization keys instead of real text. For example, its title and explanation read "text_key_tutorial_title_1" and "text_key_tutorial_msg_1" rather than the translated strings. Players on the first town visit should see the localized tutorial title and message on every page.

Right now ResetTitle and ResetExplanationLabel pass the incoming key straight into ResetFormatKEY as the argument of the "text_key_ui_format_val" format. The format key gets localized, but the argument it fills in is inserted as a literal, so the label ends up showing the key itself. The fix is to resolve each key with Localization.Get before handing it over as the format argument. I keep the format wrapper rather than switching to a plain set-by-key call, because it is probably there for styling, and both methods share the same pattern.

A test should enter town with a fresh account. It should assert that m_lblTitle and m_lblExplanation on popup_Message_ctrl show the localized tutorial title and message text, not the keys. It should then step through the pages with btn_next until the popup and the tutorial base close. The harness also needs prefabs for ui_tutorial_base and popup_Message_ctrl, including the NPC portrait and the next button.